Under Mono, the test run can end with an error or hang when a form's tray icon is finalized after the runner has closed the X display connection. Tray icons have to be released while the display is still open, so that the suite finishes cleanly.

Today the shutdown path ends the UI thread with Application.ExitThread and disposes every open form that doesn't require Invoke. Disposing a form doesn't reach its NotifyIcon fields, because Mono doesn't put them in the form's components container. The icons are left for the finalizer, which may run after the display connection is gone. One test works around this by setting notifyIcon1.Visible to false, but that only covers a single icon in a single test. I want a public helper that takes a Form, finds every private instance field of type NotifyIcon through reflection and disposes it, skipping nulls. This works for any window, not only FormPedidos, and it doesn't need the field names.

I'll call it from the shutdown loop just before f.Dispose(), inside the existing try/catch. For forms a test creates itself, I'll hook Disposed so the icons go with the form. After that the Visible=false workaround can come out, and the Assert.True(icone.Visible) check stays. Private fields declared on base classes aren't picked up by GetFields on the concrete type, which is probably acceptable for these forms but still needs a look. Disposing an icon twice should be harmless, but it's worth confirming. A test should pin down that a run with a visible tray icon exits without error.